CreateUserInfo builds a "key=value&key=value" message for the iOS side by joining fields raw. If a user name, password or token contains "&" or "=", the receiver splits it wrongly and fields are lost or misread. Each value should arrive intact whatever characters it holds.

Right now CreateUserInfo in IOSSDKParent concatenates type, userId, userName, password and token straight into the query-style string, and its own comment admits that a "&" or "=" inside any field breaks the format. Tokens and passwords can easily contain these characters, so the cause is simply the lack of escaping. I will run every value through System.Uri.EscapeDataString before joining. It is built into the framework, percent-encodes the reserved characters including "&" and "=", and leaves the keys and separators alone. The method is virtual, so I also need to check whether any override builds the string its own way.

The receiving native code has to percent-decode each value. That still needs a look, because until it does, fields with spaces or symbols will arrive encoded. EscapeDataString throws on null, whereas concatenation treated null as empty, so callers that may pass a null field also need a look. A test should feed values containing "&", "=", spaces and non-ASCII text and check that splitting and decoding return each field unchanged.